The HTML rendering of arithmetic expressions (add, subtract, multiply, divide) comes out as an empty string, so expression HTML views lose whole operands. It should produce the same text and grouping as the plain SQL output, with syntax highlighting. Otherwise the highlighted view misrepresents the query.

The HtmlString getter on this binary arithmetic expression returns "" today. SqlString already decides when an operand needs brackets. Multiplication or division with an additive left side gets brackets. On the right, subtract wraps add or subtract. Multiply wraps add or subtract. Divide wraps all four. I copy that logic so both outputs agree. I render each side through Left.HtmlString and Right.HtmlString and wrap it with SqlCodeHtml.InRoundBrackets when needed. The operator goes through SqlCodeHtml.Operator with a space on each side.

I don't collapse this into a generic precedence helper. The rules are asymmetric, and the goal is to match SqlString exactly, not to improve it. The getter also needs the OnSqlStringIn/OnSqlStringOut calls that SqlString presumably makes. That way any scope or alias tracking sees the same rendering pass. The related HTML getters for logical conditions, comparisons, sets, CTEs and functions are being filled in alongside. A test should render a*(b+c), (a+b)/c, a-(b-c) and a/(b*c), strip the markup, and compare against SqlString. It should also check that a+b*c gets no brackets.